The touch-input code still refers to members by their old, unreadable names: the menu stack, a menu item's hit rectangle and its data tag, the menu script, the info and message queues, the background sound and the engine instance. Those members now live under descriptive names, or on different classes, elsewhere in the project, so this code falls out of step with its neighbours and probably no longer builds. It should use the current names and the same engine instance, with touch behaviour left exactly as it is, so the game builds again and the input code is readable.

The touch code does several jobs. It draws the on-screen controls. It hit-tests touches against each menu item's rectangle through `MyUtil.Collision`. It routes the item tagged "touch" to the direction pad. It resumes from the paused state 29. It decides in `IsOK` whether gameplay input is allowed, and it maps taps in `TruchMain` onto the first open menu's script actions. It does all of this through members such as `Menu.ࡇ`, `menuItem.ࢄ`, `menuItem.ࣆ`, `Info.im`, `Message.ࢩ`, `Win.ࠃ`, `menu.mh` and `XMidlet.aiv`. The logic is fine. The names it leans on have moved.

The cause is a naming cleanup around it. The engine class now exposes a single running instance, `Win.abf`. Neighbouring code has already replaced its `XMidlet.GameIns` calls with `Win.abf`. A menu item's rectangle is now `rect`, its tag is `data`, and the menu's script object is `script`. Other callers already read `item.rect` and `item.menu`. `Win.HideNotify` now stops `Sound.bgSound`, so the background music lives on `Sound` and no longer on `Win`. I go by the surrounding code for the rest: the menu stack becomes `Menu.menus`, the info queue `Info.VInfo`, and the message queue `Message.messages`. I still need to check each of these declarations before building.

I keep the change to pure renames. I could take the chance to name the remaining unclear members, such as `ࡺ`, `os`, `ࡑ` and the rectangle's `ࡪ`/`ࡎ`/`vk`/`ࢡ`, but those fields are still declared under those names. Renaming them from here would only break the build again. Any tidying of the logic would also mix behaviour changes into what should be a mechanical update. The conditions, comparisons and constants all stay as they are. That includes the odd `Menu.menus.Count >= 0` test, the `Count <= 1` guard in `TruchMain` and the item-5 rule.

Two substitutions need more than a textual check. First, swapping `XMidlet.aiv.AmdUseGood(plays, 0)` for `Win.abf.AmdUseGood(plays, 0)` is only correct if `Win.abf` is the object the old reference pointed at. The class summary says one instance, `abf`, runs the game, which supports it. The HP check `plays.rq < plays.ࡠ` around the call is untouched. Second, the resume path sets `Win.zw` back from `Win.zd` and restarts the music with `Start(-1)`. It has to restart the same `Sound.bgSound` that `HideNotify` stopped, otherwise a paused game comes back silent. The null check must stay, because there may be no track loaded.

The other files in this cleanup are already adjusting their call sites, so this file only has to agree with them. What remains is to confirm that `Menu.menus`, `Info.VInfo` and `Message.messages` are public with a `Count`. I also need to confirm that `Menu.menus[0]` still yields something castable to `Menu`, and that `Win.abf.ࠒ.script` is the script type that exposes `ck`, `SetAction` and `StartScript`. I'll grep for the old names project-wide so that none survive in code.

A test should first pin down that the project compiles. Beyond that, it should check that behaviour matches the old code. `IsOK` should return true only with empty info and menu stacks in state 2. A touch inside an item's rectangle, offset by `cf`/`cg`, should still register, and a touch outside it should release the item. Releasing the "touch" item should clear `isTouching`. Resuming from state 29 should restart the background sound when one exists. In `TruchMain`, tapping the already selected action should run script 5, and tapping ids 1 to 7 should set the action.